Saved credentials (email and key) are written to a JSON file in the temp folder as plain text, so anyone else on the machine who opens the file can read them. The file's contents should be readable only by the user who saved them. Loading must still return the same email and key.

Right now the save path serializes the Creds object with NewtonsoftJsonSerializer and writes the JSON straight to Lantavia.json under Path.GetTempPath(). GetCreds reads that text back and deserializes it. The temp folder is not a private place, and the JSON holds Eml and Ky in the clear. Rather than invent my own cipher and key handling, I'll wrap the bytes with ProtectedData using DataProtectionScope.CurrentUser. That way Windows manages the key per user and I don't have to store a secret anywhere. Serialization stays the same; only the bytes on disk change. It is UTF-8 encoded, then protected on write, and unprotected, then decoded on read.

A plain-text file left by an older build will make Unprotect throw. I still need to check whether the read in GetCreds sits inside a try/catch the way the save does. ProtectedData is Windows-only, and depending on the target framework it may need a package reference, so the project file needs a look. The existing round-trip test should keep getting "me@localhost" and "key" back, and it should also assert that the raw file no longer contains the email.